Monster fighters are set up with a "MoveSpeed" animation variable alongside "AttackSpeed", and the Fighter helper's summary still calls a fighter "an actor that moves on the navmesh". Monsters no longer need a move-speed animation parameter. The setup and its documentation should match what the fighters actually are now, so that nobody is misled when building or reading monster content.

Monster calls Fighter<AIController> with a variable list of "AttackSpeed" and "MoveSpeed", the monster animations, no moves and s_monsterClipLength. The fighter is probably no longer driven as a moving actor whose animator reads a move-speed parameter, so declaring "MoveSpeed" on the monster's Sage controller is dead weight and could suggest that something still feeds it. I'll drop it and keep only "AttackSpeed", which the melee strike timing still depends on. Everything else in Monster stays as it is: the behaviour tree, the Target action with zero categories, and the melee action.

The Fighter summary also needs rewording. Rather than "an actor that moves on the navmesh", it should say the fighter has a navmesh agent and effects. The note about the clip timing stays: a strike passes its point of no return a quarter of the way in and lands halfway. I still need to check the other Fighter callers and anything that sets "MoveSpeed" on monster animators, so nothing looks up a parameter that is now missing. A test should confirm that a built monster's controller exposes "AttackSpeed" but not "MoveSpeed".